Exporting a fixed-mobile circuit to XML produces wrong output in several cases. When two stations stand on the same structure, such as a fixed station on the repeater's structure, that structure's site data is written twice. A circuit whose first repeater has no antenna height fails the export. A temporary-frequency request writes two period units instead of one. The service-class section can drop an entry. Any failure is only printed to the console, so the user gets an incomplete file and no error. The export should give one correct file, or else report the error.

The structure list EstructurasRegistradas gets one entry for each station's structure. Nothing removes repeats, so a shared structure is seen twice. That happens in the early loop over Persistencia.Lista2A and again in the "Datos de sitio" region over L2Aux, and the site block appears twice. Iterating over EstructurasRegistradas.Distinct() in both places fixes it without changing how the list is built. Other code may rely on that list keeping one entry per station, so I'd rather not touch it. The sibling generator has the same loops over lestructuraid and needs the same change.

The EAC_AN_H_EFF branch calls Replace on ListaRepetidoras5A[0].AlturaAntenaRepetidora. It only checks that the list is non-empty, so a null height throws. I add a null check to the condition so the element is skipped instead. For the licence, one branch writes "1" and then the fixed LI_PERIOD_UNIT "6" is written every time, giving two units. The fixed value belongs in an else. Before the TransFijasRtxVoz loop, Rep still holds whatever the previous loop left in it. If the first Tcs_id equals that stale value, the comparison against Rep is false and that station is dropped. Resetting Rep to string.Empty first fixes this. The other generator has the same problem with aequip2.

The outer catch only writes the exception to the console, and the finally block then closes the file, so the caller thinks the export worked. Rethrowing with a bare throw keeps the stack trace and lets the error reach the window. The finally still runs. Callers probably need a look to make sure they show the error. A test should add a third circuit that has a second fixed station on the repeater's structure. It should check that every structure's site appears once, that at most one period unit is written for each request type, and that a missing antenna polarization now raises an exception.